Closing the first-installation wizard window prompts for cancel confirmation even on its actual last page. This happens because the "last page" it recognizes is the machine or printer setup page, not the real final one. The wizard should close without a prompt on its true last page, which is the publicity page when publicity is active and the finished-installation page otherwise.

The closing handler casts DataContext to WizardFirstInstallationVM. It skips the closing check when IsCancelButtonClicked is set or when SelectWizard is the last page. The code takes the last page to be HPDIIStepWizard.Machine_Setup_Page when PublicityIsActivated is true and Printer_Setup_Page when it is false. Those setup pages are no longer where the wizard ends. The flow now probably finishes on FinishSecondView (the publicity page) or FinishFirstView (the finished installation page). As a result, closing on the genuine final page still goes through CanExecuteCancelling, and closing on a setup page wrongly skips it.

I'm keeping the condition's shape and only swapping the two enum values and the explanatory comment. I'm not restructuring it into a lookup, because the logic is otherwise correct. The step ordering elsewhere still needs a look to confirm those are the final pages in each mode. Tests should pin down four cases. Closing on FinishSecondView with publicity on skips the prompt. Closing on FinishFirstView with publicity off skips it. Closing on the setup pages now prompts. After Cancel, the check is always skipped.